Several test classes each carry their own copy of the same helper. It runs device commands, appends quit, asserts the run didn't stop early, and asserts that no screen shows an error. I want that checking written once so the copies can't drift apart. No test should behave differently.

In this content test class, Run prepends the Drawer commands to the caller's commands and appends "quit". It then asserts that the screen count equals the command count plus two, checks every screen for "\nerror: ", and skips the first Drawer.Length + 1 screens. The jobs tests, the DevDays tests and the backend-driven tests do the same sequence, and the backend ones go through RunWithBackend. Because the logic is pasted into each class, any fix has to be made four times. The plan is a single checked entry point on DeviceRun that takes a backend directory, a data directory and the commands. For the plain data-folder classes the backend is null, the same default that Run already passes to RunWithBackend.

I keep the Drawer prefix and the Skip in this class, because only this class uses them. The count check then naturally covers the Drawer commands too, just as it does today. DeviceRun will need Xunit and Linq imports. The existing tests are the check: they should pass unchanged, and a run that stops early should still fail with the screen dump.